The progress dialog opens and its timer ticks, but no export actually happens: whatever target the user picks in the export dialog, nothing runs. The dialog should run the routine of the chosen target, including the newer vCard and XPS targets. Pause and Stop should hold even when pressed before the dialog appears; today a pause pressed that early is wiped when the run begins. The folder line in the dialog should name the folder being worked on rather than the file name. Without all this the export feature does nothing.

Right now `Export()` in `FormProgress` has an empty body. `RunExport` starts the timer and calls it, so the dialog shows counts that never move and then finishes. `RunExport` also clears `AppState.StopRequested`, `PumpEvents` and `ExportCompleted` at the start of the run. The run begins as soon as the dialog shows, so a Pause pressed before the dialog opens sets `PumpEvents` and then gets reset to false. I will move those three resets into the constructor. State is still fresh for each dialog, and anything pressed between construction and showing survives into the run.

For dispatch, the export dialog stores the chosen target's display text in `AppState.ExportOutlookSelect`, and each target's text is a `StringTable` entry. I will keep a static map from string table id to routine and compare `ExportOutlookSelect` against `StringTable.Get(id)` for each entry. That is easier to read and extend than eighteen chained `if` statements, and it takes in `ExportPstContactsToVCard` and `ExportPstFilesToXps` without extra work. Two ids, 3715 and 3822, both map to `SplitIntoPst`. The loop does not stop at the first match, so if two entries ever resolve to the same text, both routines would run. That is probably fine as long as the targets' texts are distinct, but it needs a look.

`ShowProgress` sets the folder label from `AppState.CurrentFileName`, which shows the file rather than the folder. I will switch it to `ExportState.CurrentFolderName`. I still need to check that the routines actually set that value while they walk folders.

The test should pick a real target such as 3792 with a small archive and press Pause before `ShowDialog`. It should check that no per-archive output directory appears while paused. Then it should resume in one pass and stop in the other. Each routine ends by starting a program to open the output folder, which a test machine may lack, so the test should expect that exception and confirm the dialog closed. In both passes the archive's directory should exist. The message should say it was cancelled or converted, and the folder's own output should appear only when the run was not stopped.